Several small helper methods in the crafting document extensions assign a value to a temporary `result` variable and return it on the next line. This adds noise without value. The methods should return the computed value directly, with behaviour left exactly as it is, so the code is easier to read.

Today `getElementWidth` takes the leaf nodes of the element, calculates their total transformed bounds, and stores `.Value.Width` in a local `result` before returning it. The XML serialization helper does the same thing with the UTF-8 string it decodes from the memory stream's bytes. It writes that string to `result` and then returns it. In both methods the local is never read a second time, so it only adds a line and a name. I plan to return the expression directly, which is the simplest cleanup. I won't reshape anything else around it, such as the `using` block around the memory stream.

Nothing about semantics changes. If `CalculateTotalTransformedBounds()` returns null, `.Value` still throws just as it does now, and `GetString` still runs inside the `using` scope before the stream is disposed. Other files are probably getting the same tidy-up, and those need checking separately. Existing tests that cover width and serialization output should still pass unchanged.